When dishes are removed from an open (not voided) order, the kitchen ticket does not clearly mark them as deleted. It can even read like a resend, so cooks may make food that was cancelled. The kitchen print of removed items should always be headed as deleted, and a true void should still say "Void Order".

Today PrintAsDeleted sets IsVoidOrder only when order.OrderStatus is OrderStatus.Void. The later header block, guarded by that flag as far as I can tell, prints the fixed "► Void Order ◄" banner. For an open order whose dishes were struck, the flag stays false. The ticket then probably falls through to the normal or resend layout, so the kitchen sees no cancellation marker. The cause is that "this is a removal ticket" is tied to "the whole order is void", when every call into PrintAsDeleted is a removal.

So I want PrintAsDeleted to always set IsVoidOrder to true. The header then picks its text from the status: "► Void Order ◄" for Void, and "►Deleted◄" otherwise. I prefer this to adding a second flag because the deleted layout is the same apart from the banner. I still need to check other readers of IsVoidOrder to make sure forcing it true does no harm elsewhere. A test should print an open to-go order with a removed dish through PrintVoid. It should assert a page containing "►Deleted◄" and the dish name, and that no page contains "►Resend◄".